The bit-enumeration control (the alarms checkboxes) never receives error information: its observer for response codes is not answered the way the validity observer is, so oErrorInformation stays null. It should get error data like the float and enumeration controls, and the UI test should prove it.

Today the test pumps until the mode and damping controls have error information and then checks that each holds a single true in an array. The alarms control, a bit enumeration, is left out. It reads its error state through the response-codes observer, not the validity-array one, and the SDK manager's switch only wraps eSDKObserverErrorInformation into a one-element object array. The response-codes case probably falls through to some other handling, so the alarms control's oErrorInformation never fills in.

The fix is to let enumSDKStdAttributeObserverRESPONSE_CODES share the error-information branch, so it also returns a single wrapped value. That is simpler than a separate branch, since the shape is the same. In the test I extend the Pump condition to wait for the alarms control too, then assert that its error information has exactly one element. I don't pin that element's value, because the response-code value is probably not a plain boolean.